Paying off a layaway fails if the sales book already holds a no-receipt return. That return refers to no original sale, and the layaway never reaches Completed. Stores that take no-receipt returns and also run layaways cannot close out a customer's paid-off layaway. A paid-off layaway should complete as a sale whatever kinds of returns are already on the books.

When the in-memory sale repository completes a layaway, it first works out which earlier sales count as voided. It does this by taking every completed sale with IsReturn set and reading ReturnOf!.Value. A no-receipt return is a return with no original sale, so its ReturnOf is probably null. Calling .Value on it throws before the double-payoff check even runs. So one no-receipt return anywhere in the book blocks every later layaway payoff.

The voided set only needs sales that point back at another sale. I will filter on ReturnOf is not null rather than IsReturn. That keeps every receipted return as before and drops the ones with nothing to void. I won't guard with IsReturn plus a null check, because ReturnOf being present is the fact the set depends on. The rule that a layaway is not paid off twice unless its earlier sale was returned stays as it is. For the test, I record a no-receipt return first, with layaways on and the admin PIN scripted. Then I lay away a sale for 100.00, take cash on the layaway page, finish it, and check that the layaway book shows it Completed.